The test host has no clear way to give one component input several values. The tests for building a grid from an outline and a set of grid lines need exactly that. Tests should be able to state plainly that an input gets a list of items, rather than a single value.

Today `Place` goes through each entry of its `params object[] inputs`. If an entry is an `object[]`, it spreads that array into the input's persistent data; otherwise it wraps the entry as a single item. This overloads a common type. Through array covariance, any reference-type array such as `Curve[]` also counts as `object[]`. And a lone `object[]` passed to a `params object[]` method binds as the whole argument array, not as one input. So "several values" and "one value" are easy to mix up.

I'll make a `List<object>` the only marker for a multi-value input, turned into an array with `ToArray()`. A small static `List(params object[])` helper on the host will build it, so tests read as `Host.List(line1, line2, ...)`. Any existing test that passed `object[]` for a list input probably needs checking and switching over. The grid-by-curve tests should confirm that several grid lines arrive on one input and split the outline into the expected cells. A test that hands a single cell set through `Host.List` should also still work.